Brain-area puzzle progress is stored straight on the shared area state. That includes the fuse-box count, room stage, gyro rings and which fuse boxes are done. Other areas such as the lungs have their own state type, so these fields are left as brain-only data on a general class. Brain-only progress should belong to the brain area's own state. The rooms should keep restoring it exactly as they do now.

Right now MainPuzzle reads and increments sicherungsKaestenSpeicher directly on GeneralAreaState.CurrentAreaState. The brain scripts do the same: MainSlot, EntranceRoomHandler, Gyroscope and Sicherungskasten reach currentRoomState, toniRoomUnlocked, ringSavedIndex and skasten1–3 that way. FilterSFX already casts to LungsAreaState for its story beat. I want these fields on a BrainAreaState subclass, and each access casts CurrentAreaState to it. A virtual accessor or generic lookup on the base class would keep the base coupled to brain data, so I am not taking that route.

The cast throws if a brain scene loads without a BrainAreaState object. That means every brain scene's AreaState object probably needs switching to the new component, and I still need to check that. In MainPuzzle the Start check (score >= 2 unlocks challengeDoor) and the increment in CountSicherungskasten keep the same logic. A test should confirm that the fuse-box count and ring index survive a room reload under a BrainAreaState.